Importing order positions from the positions grid in BestellungenVerwalten goes wrong at the last row. The grid's empty placeholder row for new entries is processed as though it were a real position. Only rows the user actually filled in should be imported.

ToolStripButton1_Click loops over every row of DataGridViewPositionen, from 0 to Rows.Count - 1. The only guard is that the grid has at least three columns, because cells 0 to 2 are read. When the grid allows adding rows, the last row is the empty new row. Its cells are probably Nothing, so the import either produces a bogus Artikel or throws into the Try block. I'm adding a check for Rows(i).IsNewRow to the same condition with AndAlso. That skips exactly the placeholder row. Filtering on empty cells instead would also drop rows the user left partly blank on purpose, since an empty quantity is meant to import as 0.

I'm also declaring tmpArtikel with New so it is never Nothing if it is read before being assigned. A related change elsewhere passes the order quantity to the Artikel constructor through CDbl. A test should import a grid holding two filled rows plus the new row and check that exactly two positions arrive. It should also confirm that a filled row with an empty quantity still imports with 0.